When a model resource has a catalog ID and fetching its catalog armament info fails, the loading flag stays set forever, so anything waiting on it hangs. Separately, failed HTTP downloads (such as network or HTTP status errors) are not reliably detected, and bad data gets treated as a successful load. Both failures should be handled cleanly.

Right now, when catalogId is not -1, the code sets IsLoadingArmamentInfo to true, awaits LoadCatalogInfo, and only then clears the flag. If LoadCatalogInfo throws, the flag never resets, and any caller polling IsLoadingArmamentInfo waits indefinitely. I'll wrap the await in try/finally so the flag clears on both paths. The exception still propagates. I'm not catching it here, because swallowing it would hide the failure from callers. A test should make LoadCatalogInfo throw and confirm the flag ends up false.

In both the HTTPS and HTTP download paths, success is decided by checking request.downloadHandler.error. That covers only handler-level problems. Connection failures and HTTP error statuses show up on request.error instead, so RawData can be assigned from a failed response. Checking request.error catches those cases, and the existing else branches then run as intended. Tests should simulate a 404 or a connection error and expect the exception rather than RawData being set.